Pages and view models need more from our command class than it offers today. Every command has to be built against an execution delegate and given a name or caller name. Some actions should refuse to run without an internet connection and tell the user so, instead of failing halfway. A few must stay usable while the view model is blocked. Some should give a haptic click when tapped. Right now each caller would handle these itself, and commands with no view model cannot be made at all. The command class should cover these cases directly, and existing commands should behave as before.

Today ExtendedCommand is always built around an IExecutionDelegate. The public constructors pass the name, delegate and logging flags to the protected constructor, then assign the action. CanExecute returns false whenever a non-null delegate reports IsBlocked, whatever blockWhileExecuting says. Execute checks CanExecute, then sets isBusy and runs the action. No constructor works without a delegate. The class never checks connectivity and gives no tactile feedback, so callers that need these do the work themselves before or inside their actions.

I want to put three options on the protected constructor and keep them as readonly fields. needsNetworkConnection makes Execute show the General_Error_NoInternet alert through UserDialogs and return early when Connectivity.NetworkAccess is anything other than Internet. canExecuteWhenBlocked lets CanExecute skip the delegate's IsBlocked veto. feedbackGenerator performs a HapticFeedback click before the action runs. I put both new checks in Execute after the CanExecute guard and before isBusy is set. That way an offline tap never marks the command busy and never asks the delegate to re-evaluate. The cost is that the test is "not Internet", so constrained or local-only access also counts as offline. I think that is what a caller asking for a network means.

I also want lighter constructors for code with no view model. These take a Func<Task> or an Action, plus an optional analytics event name that falls back to the caller member name. There is one generic one taking Func<T, Task>. They pass a null delegate, so the blocked check never applies to them. They also keep the usual blocking and logging defaults. I could have made the delegate optional on the existing overloads. But those already rely on CallerMemberName and GetCommandDefaultAnalyticsName, and loosening them would change how existing commands are named.

needsNetworkConnection goes only on the constructors that take an explicit commandName, in both the plain and generic classes, and is passed through unchanged. canExecuteWhenBlocked and feedbackGenerator go on the generic async overload that uses the caller name. That overload currently chains through this(...) to the explicit-name constructor, which has no way to carry the new flags. So it should call base directly with the default analytics name and assign functionToExecuteAsyncWithParam itself. The protected constructor still registers the command before the action is set, so nothing there changes.

Overload resolution needs a look. A call with only a Func<T, Task> now binds to the delegate-less generic constructor. A Func<Task> with a string could now match either the new analytics-event overload or an existing one, so every call site should be compiled and checked. The two new booleans sit before calledCommandName in the generic overload, so any caller that passes the name by position would now be passing a bool and fail to compile. Those callers have to use named arguments. The other constructors do not get the new options, which is fine for now but worth noting.

Tests should cover several cases. A command with canExecuteWhenBlocked still reports CanExecute true while its delegate is blocked, and one without it does not. With needsNetworkConnection and no Internet access, the action never runs and isBusy stays false. The delegate-less constructors should be named after the analytics event when one is given, and after the calling member otherwise. Existing commands created with default arguments should behave exactly as before. The haptic call is hard to check without an abstraction, so that one probably needs a device check by hand.